Several lambda bodies in this business-logic class use misleading local names, which makes them harder to read and review. In the repair-price import loop, a single price record is called `items`, and the code inside declares a separate `item`. In the invoice-detail loop, the new detail object is named `id1` right beside the lambda parameter `id`. In the parts-transfer routine, the center agent info from `GetCenterAgentNo()` is called `box`. Rename these so each name says what the value is, with no change in behaviour.

The price import iterates `priceList` with a lambda whose parameter is named `items`, even though each call receives one REPAIR_ORDER_PRICE row. It counts the existing rows with the same OBU_NO, removes them one at a time with a `SaveChanges` after each, and then adds the incoming row. Inside that loop a local `item` holds the row being deleted, so `items` and `item` sit next to each other and mean different things. That is easy to misread. I'll call the parameter `price` and leave `item` for the existing row being removed. The invoice code has the same problem: `id` is a serial id, and `id1` is an INVOICE_DETAIL built from it, which makes `id1` look like a second id. `detail` fits. In the parts-transfer method, `box` holds the result of `configMgr.GetCenterAgentNo()`, and only its `AgentNo` is read. `center` says what it is.

I considered wider cleanup, such as replacing the count-then-FirstOrDefault removal loop with a single RemoveRange. But that changes how and when `SaveChanges` runs, and possibly the behaviour when rows change mid-loop. This task is naming only, so I'll leave the logic alone. These are local lambda parameters and variables, so nothing outside these methods refers to them. No signatures change and no other file needs edits.

Edge cases: I have to make sure every use inside each lambda body is renamed, including both OBU_NO comparisons and the final `Add`. The new names must not shadow anything in the enclosing scope. `price`, `detail` and `center` need checking against the surrounding method locals, for example something named `f` or `u` nearby. The compiler will report any clash. Since behaviour is meant to stay the same, existing tests around price import, invoice creation and parts transfer kind assignment should pass unchanged. If a test is added, it should check that re-importing a price for an existing OBU_NO replaces the old row rather than duplicating it.